The other-payments search comes back empty when no customer name or phone is entered, so staff opening the page see none of the existing two-sales orders. With no filter given, every order should be listed, paged as usual, so payments can be found by browsing.

SearchOtherPaymentData tracks which tables a query touches in a dictionary, and the entry for tb_ErpTwoSalesOrder starts as false. When that flag is true, it loads orders with a LIKE on Tsorder_Number against tbJoinonTableWhere, but the pattern has no wildcard, so it is really an exact match. With an empty search dictionary the flag probably never becomes true, so the order table is never read and the result is empty. Even if it were read, an empty pattern would match no order numbers.

I'll start the flag at true so the order table is always queried, and append % to the pattern so it becomes a prefix match. An empty value then matches every number, and a partial number also finds orders. Just flipping the flag without the wildcard would still return nothing. The customer-table branch still needs a look to confirm that an empty customer filter doesn't drop every row later on. The test adds one customer and one order for that customer, searches with an empty dictionary as admin, and expects exactly one row in Data.